The local in `GetActuatorTypes` is called `list`, but it actually holds a `HashSet<ActuatorType>`, so the name misleads anyone reading the settings code. Rename it to say what it collects, as part of a wider cleanup of misleading names. Behaviour must not change.

`GetActuatorTypes` builds a `HashSet<ActuatorType>` called `list`. It adds Vibrate, Oscillate, Constrict and Inflate when the matching boolean is set, then returns it as `IEnumerable<ActuatorType>`. The name suggests a `List`, which has ordering and allows duplicates. A reader could wrongly assume either. The simplest fix is to rename the local after its contents, `actuatorTypes`. I could switch the collection to a real `List` so the name fits, but that would change the runtime type handed to callers. Callers can't get duplicates either way, since each type is added at most once. Still, the hash set's enumeration order isn't guaranteed to match insertion order the way a list's is, and changing the type isn't in scope. So I'll keep the `HashSet`.

This goes with the same kind of tidy-up in the multiplayer hooks code. There `module` becomes `modules`, because it holds several entries and its name collides with the lambda parameter. A redundant fully-qualified `List` there also gets shortened. None of this changes logic, so a test only needs to pin the current behaviour. Each flag combination should yield exactly the matching actuator types, and all flags false should yield an empty sequence.